Ad analytics calls throughout the game pass a bare integer, 1 or 2, to IDSEventLog.AdEvent to mark whether an ad prompt was shown or its reward was granted. These magic numbers are easy to mix up and give a reader no hint of their meaning. Every ad event call, including the lucky turntable popup's draw and double-reward events, should state that status by name. The values sent and when they are logged must stay the same.

Right now LuckyturntablePopup logs "Ad_draw" with 1 when the page opens and with 2 after it requests the lottery draw. It logs "Ad_drawreward_Double" with 1 when the double option is offered and with 2 on completion. The completion branch passes carddata.count as coins or gems depending on cardType, or zeros for other card types. The same 1-for-start, 2-for-finish convention appears in WinBonusPopup, FailBonusPopup, DailyRewardsPopup, DailyBonusPopup, UIShopItem, ChestUnlockPopup and others. Nothing enforces it, so a typo such as 3, or swapped values, would compile and quietly corrupt the analytics.

I want AdEvent's status parameter to take a named enum, AdStatus, with start and finish members. That makes each call self-describing, and the compiler then rejects stray integers. A pair of int constants would also name the values, but it would still let any int through, so the enum is better. The members should map to the same underlying values so the logged payload doesn't change. I need to confirm how AdEvent serialises the status and cast explicitly if it forwards the value to an SDK that expects an int.

Every AdEvent call site has to switch over, or the build breaks once the signature changes. In this file that covers the six calls. The coin and gem arguments and the branch on cardType stay exactly as they are. For testing, I'd check that one start and one finish event still emit the same numeric status and amounts as before, for example the turntable double-reward with a Coins card.